GoboShake carries throwaway locals that add nothing. The preset-value conversion stores its result in a temporary only to return it. Shake copies valeurCurrent into a local that starts at zero and is overwritten at once. I want these methods tidied so they are easier to read, with behaviour left exactly as it is.

In the preset branch, GoboShake's conversion method maps valeurDmx linearly from the preset's valeurMin..valeurMax range onto ParamMin..ParamMax. It puts the result in intermediaire and returns it on the next line. Shake declares vit as 0, assigns valeurCurrent to it straight away, and uses it once to advance decal by Time.deltaTime times the speed times sens. Neither local adds meaning or guards anything, so I am inlining both expressions.

The arithmetic has to stay identical. The float cast on the divisor stays where it is, as do the order of the operations and the decal bounds checks around ±0.25. The else branch of the conversion is left alone. The same tidy-up is going into Dimmer and PatternManager, so this is part of a wider cleanup. There is no new behaviour to test. A quick check would be that a known preset and DMX value give the same mapped output as before, and that decal still reverses sens once it passes 0.25.